Three problems in the cost registration type editor. After saving, the selected description no longer refers to the saved entity's descriptions, so later edits to it are lost. After saving, change tracking on the new entity does not work. Switching to a language that has no description keeps the previous language's description selected, so typing overwrites the wrong language. Separately, fetching the VAT item fails when the entity has none loaded yet. Saving, language switching and VAT lookup should behave correctly in all these cases.

SaveClicked replaces CurrentEntity with whatever _serviceAdapter.Save returns, probably a fresh object graph. _currentDescription still points into the old entity's CostRegistrationTypeDescriptions, so DescriptionChanged would write to a detached object. I plan to remember the selected description's Country.Code before dropping the reference. Then I look up the description with the same code in the new collection, or leave the field null if none matches. A match on country code is what DescriptionLanguagesChanged already uses, so the selection stays consistent. Change tracking has the same issue: InitializationHasChangesEvent probably hooks the entity, so I call it again after rebinding and before HasValueChanged is reset to false. That way the hookup itself does not leave the flag set. That ordering still needs a check against what InitializationHasChangesEvent actually does.

In DescriptionLanguagesChanged, the loop returns on the first match and otherwise falls through and leaves the old selection in place. Its comment documents that behaviour, but it means text typed for a language without a description goes into another language's description. Setting _currentDescription to null after the loop fixes this, and the comment needs updating. DescriptionChanged then has to tolerate a null description; I still need to check that it does.

FetchVatForCostType dereferences CurrentEntity.CostTypeVatItem.AccountsId directly, which throws when no VAT item is loaded. Adding a null check on the VAT item before comparing accounts keeps the skip for an unchanged account and fetches when nothing is loaded. Tests should cover: the description selected after save belongs to the new entity's description collection; the selection is null after switching to a language with no description; and a fetch with no prior VAT item succeeds.